The dynamic-array helpers for object IDs, 2D points, 3D points and doubles allocate and release their buffers through two helpers with meaningless short names. Nobody reading these routines can tell that one is array allocation and the other is array release without chasing them down. The rest of the project is being moved to descriptive, grouped names for runtime, MFC and ObjectARX calls. These array routines should read just as clearly, with each call saying plainly that it allocates or frees an array. Allocation, zero-filling, cleanup on failure and release must behave exactly as they do now.

Each init routine here follows the same pattern. It computes a byte size and, under some condition, sets that size to 4294967295. It then gets a buffer from Module1.pix. For the AcDbObjectId, AcGePoint2d and AcGePoint3d arrays, it zero-fills the buffer inside a try block and, if the `constructed` flag was never set, hands the buffer back to Module1.oxn in the finally block. The double array skips that step: it stores the pointer straight into the array header and checks it for zero. Each matching free routine reads the pointer from the header and calls Module1.oxn only when it is non-zero. The logic is fine. The problem is that pix and oxn say nothing about what they do, and they sit among dozens of other opaque Module1 members.

Other files are already moving calls like these onto named wrappers grouped by library, such as Mfc.CDialog_Destruct and Mfc.Default. So the natural fix is to route these calls through a small runtime-helper group with an array-new and an array-delete entry. I could add better-named aliases on Module1 instead, but that leaves runtime primitives mixed into the same partial class. It also breaks the grouping the other files follow. The new wrappers must keep exactly the semantics of pix and oxn. Allocation and release have to stay a matched array pair, because the free routines and the failure path in finally release memory that the init routines allocated.

Several things must stay as they are at the call sites: the size clamp, the `constructed` flag, the zero check on the double buffer, and the non-zero guard before each release. Only the callee changes. I also need to search the project for any remaining pix and oxn callers. Other array types or files probably use the same pair, and leaving a mix of old and new names would defeat the point. Whether pix and oxn can then be removed depends on that search.

A test should build each array kind and check that the buffer comes back non-null and zero-filled where the routine zero-fills. It should free the array and confirm the free routine does nothing when the stored pointer is zero. If it is practical, it should also force the zero-fill step to fail and check that the buffer is released exactly once.